The domain factories, starting with MarketKnockoutFactory, only have empty constructors. They offer no way to build a market knockout model from its bull/bear side, increment, levels, minimum distance and paired market. Callers need the factory to return a ready model so construction stays in one place.

Today MarketKnockoutFactory has only a parameterless constructor with an empty body. Anything that wants an IMarketKnockout would have to construct the concrete MarketKnockout model itself, which defeats the point of having a factory. Most sibling factories in the same namespace are getting matching Create methods that simply forward to their model's constructor. I'll follow that pattern rather than add any validation or defaulting here. The factory returns the interface type and passes every argument through in the model constructor's order. That order is bullBear, knockoutIncrement, knockoutIncrementUnits, knockoutLevels, knockoutMinDistance, knockoutMinDistanceUnits, pairedMarket.

The nullable decimals for increment and minimum distance are passed through untouched, so a null must reach the model as null. I need usings for the Models, Models.Interfaces and Enums namespaces, because KnockoutDistanceUnits lives in Enums. The factory's interface in Factories.Interfaces probably needs a matching Create signature too, and I'll check that. A test should call Create and assert that each property on the result, including the null cases and both units values, matches its input.